The LED lamp control in LORRIRIA.Controls crashes while painting when its value is set outside the 0 to 2 range, because the value picks one of three colors. It also breaks when GlowSize is set above 50. Either property can be set from the designer or from code. The control should always paint: an out-of-range value should show the nearest color, and a large glow should look like the largest allowed glow.

In the paint routine, m_value goes straight into m_colors as an index, so any value below 0 or past the last entry throws during painting. I'll clamp the index to between 0 and m_colors.Length - 1 when reading it, so a negative value shows the first color and a large one shows the last. I'm clamping at the point of use rather than in the property setter because I don't yet know what callers expect to read back, and clamping in the setter would quietly change the stored value. Using Length - 1 instead of a literal 2 means the clamp still holds if the color array ever changes size.

The glow has a second overflow. glowWidth is m_glowSize percent of rect.Width, and the middle blend position is glowWidth divided by half the width. That is GlowSize / 50, which goes above 1 once GlowSize passes 50, and a blend position above 1 is invalid. Capping m_glowSize at 50 when computing glowWidth keeps that position at most 1. The comment needs updating to describe the cap. Negative GlowSize isn't handled by this cap, so that probably still needs a look. A test should paint with a value of -1 and of 3 without throwing, check the colors match the edge entries, and paint with GlowSize at 50 and at 80 with identical output.